Tests that build a Player or a Game1 directly, without going through the harness's game start, inherit whatever static game state earlier tests left behind. Their outcome then depends on test order. Those tests need the same clean slate a fresh start gets. That includes the raccoon-shop flag on the uncut-dice viewer and the forced IAP button reset, which other tests can leave set.

Today the harness's start method starts a GameServer, points PIXELDICE_SERVER_PORT at its port, and then resets a long list of statics inline before returning Keep(Program.Start()). Among them are gamestate, menustate, the tower and PVP modes, ShopController.shopinventorystatus, the tutorial mode, the Player counters, the WorldMap view flags and the overworld hint manager. Only that start path gets the reset. Tests elsewhere call NewPlayer or construct a Game1 directly and get none of that reset, so what a previous test left in those statics leaks into them. The list also misses two statics that the train shop's purchase view leaves behind: IAP_GoldUncutDiceViewer.FromRacconShop and PurchaseInformation.ForceResetButtonsFromMoneyIAP.

I'll move the reset block into its own public static method on the harness. The start path calls it before Program.Start(), so that path behaves the same. The other tests call it too. I'm not copying the assignments into each test, because the list would drift. I'll add the two flags to the method and update its comment to cover them. In the other test file, NewPlayer calls the reset first, and so does the test that builds a Game1 directly before it sets Gamedice. A test should show that, after a test sets FromRacconShop or ForceResetButtonsFromMoneyIAP, a freshly built Player or Game1 sees them false again, whatever order the tests run in.